The UI test client's model wait returns the newest matching setModel from everything received since connecting. As a result, a test that checks an action's outcome can pass on a model that was sent before the action. Tests need a way to wait only for models that arrive after a given point.

Right now WaitForModelAsync scans every setModel notification received so far and takes the last one that matches. That is fine for the first wait. After a call like suspendAsync, logout, removeLoginError or appCancelled, though, an earlier model may already satisfy the predicate. A state like "credentialsLogin pending and Idle" or "no error message" could have been true before the call, so the wait would succeed without proving that the call did anything.

I'll add two tools. The first is a Forget method that clears _received under the same lock used elsewhere, so later waits see only new traffic. The second is an optional `after` count on WaitForModelAsync that skips the first N setModel notifications. With `after`, a test keeps its history: it can record Notifications("setModel").Count first and pass that in. This suits the appCancelled check in the entitlement test, and Forget suits the session control tests. The default of 0 keeps existing callers unchanged. One thing to watch is that Forget also drops pending answers, so it should only be called between calls, never while one is still awaiting its reply.